Across the apache.rocketmq.v2 message, parser and stub classes, the empty static hook methods have meaningless names like axud and axuk, and every class uses a different one. Give them one consistent, readable name so callers and maintainers can tell what they are for.

In this file, the class that holds memoizedIsInitialized and on_ has an empty public static method axud, marked SpecialName. Its nested MetricParser, an AbstractParser, has a matching empty axuk. Neither method has anything in its body. The names say nothing about their purpose, and each class in the package uses a different random-looking one, so nobody can call them uniformly or search for them. I am renaming both to ensureInitialized, the same name the other message, parser and gRPC stub classes in the package are getting. The bodies stay empty and the SpecialName attribute stays in place.

There is no shared interface or base method to hoist this into, because these are per-class statics. So a rename in each class is the least invasive option. The outer class and MetricParser can both use ensureInitialized because statics on a nested type do not clash with statics on the enclosing type. Any callers of axud or axuk elsewhere still need a look and must move to the new name. A test should check that each class exposes a public static ensureInitialized that can be called without effect.